The WinForms UI tests in the suite build their windows on whatever thread xUnit happens to run each test on. Under Mono's WinForms, continuations of awaits get posted back to the thread that created the first window. A form made on any other test thread can therefore wait forever for an async step, such as the link server starting after Show(), and the suite hangs or times out. The tests should build, drive and dispose every form the way the real programs do, on one shared UI thread, so async work in the forms completes reliably no matter which thread xUnit uses.

Right now the dashboard test class creates its MainForm in the constructor and closes and disposes it in Dispose, and each [Fact] touches the form directly on the calling thread. xUnit gives no guarantee that the constructor, the test body and Dispose run on the same thread, or that different test classes share a thread. So windows end up spread across several threads. StartShowsFiveTabsTheLinkServerAndResources shows the problem clearly. It calls form.Show() and then loops on Application.DoEvents with short sleeps, waiting for the "server" field to become non-null. That field is probably set after an await inside the form.

The cause is how Mono's WinForms handles its synchronization context. Every continuation is posted to the thread that made the first window in the process. If that window came from an earlier test on another thread, no DoEvents loop here will ever pump that continuation. The fix has to make every window live on one thread, and that thread has to stay the same for the whole process.

I'm adding Ui.Run in the shared helper. It hands a delegate to one long-lived background STA thread, which pulls jobs off a BlockingCollection. Run blocks on a ManualResetEventSlim until the job finishes and returns its result. If the job throws, Run catches the exception and rethrows it on the caller with ExceptionDispatchInfo, so xUnit still sees the original failure and stack. Assert.Throws inside the body keeps working because it runs on the UI thread too. There are a few options this rules out. A fresh STA thread per test would recreate the same split. Application.Run with a hidden pump form would add a message loop we don't need, since the tests already call DoEvents where they wait. Marking the test collections non-parallel doesn't pin anything to a fixed thread. One static queue started lazily through a static field initializer is the smallest thing that matches how the real programs behave.

In this file, the constructor's MainForm creation moves into Ui.Run(() => new MainForm(root, null)). The Close/Dispose pair in Dispose also goes onto that thread. The registry cleanup and directory delete can stay on the test thread because they involve no windows. Each fact body becomes an expression-bodied member wrapping the original block in Ui.Run, so the assertions stay as they are. The same wrapping is needed in the other test files that create forms: the linked-games test, and the activation, licence, server and proxy form tests. Any test that creates a form outside Run would bring the old hang back, so all of them need checking.

A few edge cases. Tests that open nested modal dialogs through Ui.WithDialogs now do so on the UI thread. Whatever WithDialogs uses to find and answer dialogs probably needs a look to confirm it doesn't depend on the calling thread. Because the queue runs one job at a time, tests that xUnit runs in parallel now queue up on the UI thread. That is slower, but it is correct. A body that never returns would block every later test; that was already the case for the hang, and now it is at least deterministic. The thread is a background thread, so it won't keep the test process alive after the run.

The existing tests are what pin this down. The start test must see the link server appear within its polling loop whatever thread xUnit picks. The whole suite must finish without hanging when classes run in any order. Exceptions thrown inside Run bodies should still surface as normal test failures with their original types.